Whenever a culling wall comes between the camera and the player, it fades to 10% alpha. Right now every fade creates a new set of transparent materials, so a wall that keeps moving in and out of view piles up material instances. The wall should fade the same way each time, using the same faded material, with no new allocations.

Right now `Detected` allocates a fresh `Material[]` on every call. For each entry in `tempMaterials` it builds a new `Material` with `transparentShader`, sets `_Color` alpha to 0.1 and copies `_MainTex`, then assigns the array to `meshRenderer.materials`. Nothing ever reuses or destroys these, so each detection cycle leaks one faded material per slot. The fix is to keep the faded array in a field and build it lazily, only when it is still null, and after that just reassign it. Lazy creation keeps `Start` unchanged and costs nothing for walls that are never detected. This probably relies on `tempMaterials` not changing after `Start`, which is worth checking, since a cached material would otherwise hold an old texture.

The test needs to show that the wall fades to 0.1 alpha, returns to 1 when the collider goes inactive, and then, after being moved out of view and back, shows the very same material instance, checked with `Assert.Same`.